The community blog tests leave two gaps. The comment-praise test counts list cells, but it never checks that the isCommentPraised request for comment 71 got a real answer rather than a 404. Nothing covers the head tab either. That tab should open the player's own home page, and its post tab should list exactly the player's own post, 301.

Right now the comment test opens the blog, waits for the log to show "GET /client/dyRelation?qtype=isCommentPraised&commentId=71", runs the program for half a second, and then checks that FriendsBlogCommentListView's m_DataView holds two cells. If the fake server answers that request with a 404, the view can still end up with two cells, so the failure goes unnoticed. I want to assert that the log does not contain "commentId=71 -> 404". This assumes the log writes failed responses in that exact form, which I still need to confirm in the test harness.

For the head tab I'll add a new Fact built on InTheCommunity. It ticks m_CheckBoxHead, waits for the getList request with type=3 and memberId=1001, and then reads the DataCollection of FriendsBlogMyDynamicView. The data probably arrives asynchronously, so I poll with Program.Run(0.1f) for up to five seconds of game time rather than doing a single fixed run. After that it asserts exactly one post, and that DataShortcut.M_FriendsBlogListData.GetMyFriendBlogByIndex(0) has id 301. That way an empty list, an extra post, or the wrong post all fail.